On the product details form, a new product can be saved with a unit and a category the user never picked. Both drop-downs come up already showing the first entry, so the required-choice checks on save never fire. Editing a product also overwrites its stored creation time and creator with the time of the edit and the user doing it. The form should open with no unit and no category selected, so the user has to choose both. An edit should leave the original creation time and creator untouched.

The form loads the unit list into CB_Unit and sets SelectedIndex to -1 before it assigns DisplayMember and ValueMember. The same order is used when the category list is bound to CB_ProductCatagory. Assigning the members after the data source selects the first row again, which undoes the -1. So both boxes start with a value, and the checks on save for a missing unit or category cannot trigger. The fix is to assign DisplayMember and ValueMember first and set SelectedIndex to -1 last, with the comments saying why the order matters. The category list is rebuilt whenever a radio button change fires RB_CheckedChanged, so that path has to end unselected each time too. Handling the selection in a change event instead would be more fragile than getting the order right.

On save, one keyValues map serves both insert and update. It probably fills CreateTime, UserID and UserName from the current time and user, so update_db rewrites them. Splitting the map into separate insert and update versions would duplicate every field. Removing those three keys in the update branch is smaller and matches how ProductCode is already added only on insert. Dictionary.Remove does nothing if a key is absent.

A test should insert with only a name filled in and expect "请选择计量单位". After a unit is picked, it should expect "请选择物料类型", and after a category is picked the save should succeed. For the edit path, a test should change GenericHelp.UserName, save an edit, and assert that CreateTime and UserName still hold their original values.